The memo edit form has two small faults. Its header title is always blank, even when the form is opened with a title to show. The on-screen ⌫ button also mishandles line breaks: with the caret just after a Windows line break, it deletes only half of it and leaves a stray carriage return in the memo. I want the header to show the given title, and ⌫ to remove a whole line break in one press.

The header's titleLabel is set to string.Empty unconditionally, so any title the form receives never appears. I'll use headerTitle instead, which is probably the value the form is constructed with, and fall back to an empty string when it is null. For ⌫, a non-empty selection is already removed as a whole. With no selection and the caret past position 0, the handler always removes exactly one character at selectionStart - 1. A TextBox stores line breaks as "\r\n", so with the caret after a break it strips only the "\n" and leaves an orphan "\r".

I'll keep the existing structure and just choose the length to remove. If the two characters before the caret are "\r\n", I remove both; otherwise I remove one. I then move SelectionStart back by the same length. The selectionStart > 1 guard keeps Substring in range when the caret is at position 1. Position 0 still changes nothing, and the comment should mention line breaks. The test should pin down the main case: with "a\r\nb" and the caret at 3, one ⌫ press leaves "ab".